The title menu's transitions and link buttons misbehave. The start sign's slide does not animate as a smooth move across frames. When a screen changes, the green header's text is swapped while the header is still hiding, so the new text ("Continue?", "Are You Sure?", "Select Difficulty Level", "Loading...") flashes before the header has closed and reopened. On every platform except Android, tapping Twitter, Web, Facebook, Buy or BuyStrip once blocks any further link taps. I want the sign to slide visibly, the header to finish hiding before its text changes, and the link buttons to keep working after a tap on all platforms.

The loop that repositions `StartSign` computes a new `y2`, copies it into the position vector and assigns it back, then runs again without ever yielding. Inside a coroutine that means the whole loop finishes within one frame. The player never sees the slide, only the end state, and a long loop probably also causes a visible hitch. The fix is to yield once per iteration so each step lands on its own frame. The existing code yields `typeof(WaitForEndOfFrame)`. I'll use the same idiom so the loop matches whatever timing the other animation loops here rely on. As far as I understand, that value just waits one frame.

The header problem repeats in several places: the "Continue?" path, the confirm screen, the return to difficulty selection, the two control-choice paths that go to "Loading...", and the "GET READY!" path. Each one starts `GreenHeader(0)` with `StartCoroutine_Auto`, sets `GreenText.text` on the next line, then starts `GreenHeader(1)`. Nothing waits for the hide to finish. So the text changes on a header that is still visible, and the hide and show coroutines run at the same time and fight over the same transform. That probably explains the jitter as well as the early text.

I'll make each caller yield on the `GreenHeader(0)` coroutine so the text swap and the show only happen after the hide completes. I considered changing `GreenHeader` itself to take the new text, or letting it cancel any running instance. But every call site already has the hide, set, show shape, and yielding on the returned coroutine is the smallest change that gives it the right order. All of these callers are coroutines already, so the extra yield fits. One side effect: anything after the hide is now delayed by the hide's duration. For example, in the difficulty path `Check3` is deactivated later, and in the "Continue?" path the `DifficultyGUI` loop starts later. `MoveCameraReverse` is still started before the yield, so it keeps running in parallel, as it should.

For the links, each handler sets `BackButton = true`, plays the bamboo sound only on Android, opens the URL, and then clears `BackButton` only on Android. On every other platform the flag stays true. Every link handler requires `!BackButton`, so one tap disables them all until some other code resets the flag. The comment even describes this as intended, but in practice it reads as a lockout. I'll clear the flag unconditionally after `Application.OpenURL` in the Twitter, Web, Facebook, Buy and BuyStrip handlers, keep the sound Android-only, and update the comment.

`GameCenterButton` uses the same guard. I need to check whether it has the same platform-specific reset. I also need to check whether anything else in the file depends on `BackButton` staying set after a link tap, such as back-key handling. I'll also confirm that the else-if between Buy and BuyStrip still means only one of them handles a tap.

For testing in the editor on a non-Android platform, two taps on the same link in a row should both open the URL. A tap on one link followed by a tap on another should also work. For the header, at each transition the new text should appear only after the header has fully hidden, with no overlap between the hide and show movements. The start sign should visibly slide over several frames instead of jumping to its final position.